Deploying fails or misbehaves when the target directory is given with a trailing separator. In particular, a target that names the same folder as the source is not recognised as the same. The deployment should treat a target path the same however it is written, and the tests should cover this.

Today the deploy compares srcRoot and the target with a plain case-insensitive string equality. So "site" and "site/" count as different folders, and the same-folder path through the "temp" working directory is skipped. The copied output would then land among the files being copied. The directory-returning helper also returns the combined target path as-is. The uploaded keys are built by cutting off the root plus one separator, so a trailing separator probably throws the keys off by a character. My fix is to normalise both sides with GetFullPath and TrimEndingDirectorySeparator for the comparison, and to trim the returned root. Then every way of writing the path lands on one canonical form, rather than special-casing the slash in the callers.

The tests should pin this down by passing the target with a trailing separator. That covers both the separate-output case and the same-folder case. I then assert the usual results: .git and .gitignore are excluded, and the gunzipped contents of blog/about and style.css are correct. While I'm here, the "temp" folder should only be deleted after the copy back succeeds, so a failed copy keeps the output.